Other code cannot tell when cloud sync is truly done. `downloading` only covers the download loop, so when content is already current, or nothing was queued, no completion ever fires. Callers need one reliable "sync has nothing left to do" signal.

Today CloudSync exposes only `downloading`, and `_doDownload` clears it when it exits. When nothing was queued, the comment by the `CloudDownloadVlist` call says the loop body never runs and no completion fires. A waiter therefore sees `downloading` false both before the work starts and after it ends, and it cannot tell those apart. I am adding a static `finished` property with a private setter. It is reset to false in the same initialisation that clears `fileListCreated` and `userCosentRequested`, and set true in two places: at the exit of `_doDownload` next to `downloading = false`, and right after `CloudDownloadVlist` returns when `doDownloadRunning` is false.

That second check is the delicate one. I have to confirm that `doDownloadRunning` really means the loop is still pending or active. Otherwise `finished` could be set early, or never. Tests should pin three cases: nothing queued gives true right away, an active download leaves it false until `_doDownload` exits, and a reset clears it. The no-connection branch leaves `finished` false, and callers should probably be aware of that.